The Intro and GameOver scenes are built with the same opening steps, copied verbatim into each. Both create a Main Camera, a ButtonHandler, an inactive Prefabs holder and a Canvas. Because the setup is duplicated, any change to the shared menu scaffolding has to be made twice and can drift. I want that common setup written once and used by both scenes, with the built scenes unchanged.

Right now Intro and GameOver each start with the same five statements. They Make a "Main Camera" with Camera and a "ButtonHandler" with ButtonHandler, Make a "Prefabs" object and SetActive(false) on it, and build a "Canvas" through UI. Each then needs the canvas and prefabs objects to keep going: Intro hangs EnterName off the canvas, and GameOver passes both to Leaderboard. I'll pull those steps into one static helper that returns both objects as a tuple. The callers can deconstruct it into locals with the same names, so everything after the setup stays as it is. An out parameter or two separate helpers would also work, but a tuple keeps each call site to one line.

The order of creation has to stay the same. That means camera, ButtonHandler, the prefabs holder deactivated, and the canvas made last, so hierarchy order and names don't shift. A check should confirm that both scenes still contain those four root objects with the same names and components, with Prefabs inactive. It should also confirm the Intro and GameOver content still ends up under the canvas.